Quitting the game while on the map adds the session's time to the save's total play time, but it does not record that time in the save's daily play-time record. That per-day history stays empty or stale. Quitting should also credit the session's time to today's dated entry, and that entry should agree with the total.

Today AddPlayTimeRecord in PlayerSave only adds the time to basicData.totalTime. Its own summary says it appends nothing to playTimeRecord, so the list never gets a dated entry. The only other thing the method does is trim the list: past 10 entries, the first ten are dropped. I want it to credit today's entry, keyed by a "yyyy-MM-dd" date string. If the last entry already has today's date, I add the time to it; otherwise I append a new one. Checking only the last entry is enough, because entries go on in date order. The trimming stays as it is. The summary comment has to be rewritten to say the method now feeds today's entry.

For the test I log in and load the quests. Then I put the controller on the map scene, start the clock at zero and run the engine for 90×60 frames. I call OnApplicationQuit by reflection instead of really quitting, so the shared world stays up, and afterwards set the scene back to the menu. The test should pin down several things: there is exactly one record, it carries today's date, and its playTime equals totalTime. The time itself should fall between 90 and 92, which allows for frame slack.